Four custom-property classes (purchase order lines, vendors, users, applications) each carry an identical copy of the name mapping and the "no subtypes" guard for ICustomProperty. Fixing or changing that behaviour means editing every copy. They should share one implementation, with behaviour unchanged.

Today PurchaseOrderDetailProperty derives from DatabaseObject and implements ICustomProperty explicitly. The explicit ID returns its key, Name maps to PropertyName, and ObjectTypeID always reads 0. Setting ObjectTypeID to anything but 0 throws NotSupportedException with a message naming the object kind. VendorProperty, ComplianceUserTypeProperty and SoftwareTitleProperty repeat this almost word for word. Only the key property, VendorProperty's extra DisplayName and the wording "purchase order lines", "vendors", "users" or "applications" differ.

I'll add an abstract base, CustomPropertyWithoutSubtypes, that holds PropertyName and the explicit interface members. Each subclass passes its object kind to the constructor and overrides a protected PropertyID to return its own [Key] column. I could have made the base generic or used reflection to find the key, but an abstract property keeps each class's key explicit and easy to see.

PropertyName moves up to the base class. XPO probably still maps it as a column of each subclass, but I should confirm that the base isn't treated as its own persistent table and that the column names stay the same. VendorProperty keeps its DisplayName. Tests should check that ID returns the subclass key, Name round-trips through PropertyName, setting ObjectTypeID to 0 is accepted, and any other value throws with "The custom properties of <kind> have no subtypes."